The Ceres floor sheet is built from a frame list of leftover cutscene pictures (Samus, doors, station) that the floor drawings don't define. Picture names like Ship, Crater and BuildForeground don't say what they show. The sheet should hold every Ceres floor actor picture, named for what it depicts.

Today FrameOrder in CeresFloorDrawings lists nine pictures: SamusUpA, SamusUpB, SamusDownA, SamusDownB, the three close-door views, StationAndRearView and SamusUpRest. CeresFloorDrawingDefinitions.Frames only has runs for BuildForeground, ActBackground, Crater0–2, Ship0 and Ship1. Its comment says indexing with an unlisted picture throws KeyNotFoundException, so walking this order probably fails or yields nothing useful. The enum also mixes the seven pictures CeresFloorActors.Of classifies with the other pictures the Ceres floor drawings name.

I am renaming the floor pictures for what they show. The lit and dark platform become ElevatorLight and ElevatorDark, the three craters become the baby capsule states BabyVertical, BabyRound and BabyHorizontal, and Ship0 and Ship1 become WingsRaised and WingsLowered. FrameOrder then lists exactly those seven. A second set of names beside the old ones would let the two lists drift again. The extra entries in CeresFloorActorPictureKeys go too, and its comment now speaks of seven. The run-total comment in the definitions must use the new names. Other users of the removed enum values still need a look. A test should compose a floor sheet and check that every enum value appears in the manifest, along with the resting ElevatorLight frame at column 14, row 12.